When categories are copied from several source libraries into one destination, and a later source has a newer version of a parent category, that parent's subcategories from the earlier source are lost. The newer parent's name and date should be used, but the destination should still hold the subcategories from every source, for example both Spur and Bevel under the renamed Gears.

MergeTrees merges several CatStack trees keyed by InternalName. When it meets a duplicate whose LastModDate is later than the stored one, and the stored date is specified, it puts the whole incoming node into mergedCats. The stored node may already have children attached from an earlier source, for example Spur under Gears from the first library. Those children are probably held only on the stored node, so swapping the node drops them. After that, later children such as Bevel attach to the new node alone.

The node itself should stay where it is. Only its data needs to change, so I will assign newCat to existing.Category. The node's place in the tree, its children and the parent links already made all stay untouched. The rule for when a newer date wins is kept as it is, and I will update the doc comment to say this.

The test needs two libraries that share Root. Gears is renamed and re-dated in the second library. Spur is under Gears in the first library and Bevel is under Gears in the second. The destination tree must read Root(Gears 2024(Spur,Bevel)).